Exporting a grid to Excel has two problems. When the user picks the second filter in the save dialog (the older .xls format), Excel 12 and later still writes an xlsx workbook under that file name. The file's contents then don't match its extension, and Excel may warn or refuse to open it. Separately, the grey shading for the "일계", "월계" and "누계" total rows can land on the wrong sheet rows when the visible grid rows don't line up with the table's rows. The export should honour the chosen format and shade exactly the total rows that were written.

Today the shading loop runs i from 0 to view.RowCount. It reads the RowError of view.GetDataRow(i) and colours sheet row i + intstart + 1. The comment I'm replacing says the view row maps to that sheet row, but the surrounding code probably writes the data from dt. If the view is sorted, filtered or grouped, the view's order and count differ from dt's, and the shading lands on the wrong rows. The index could even run past the rows that were written. Looping over dt.Rows.Count and reading dt.Rows[i].RowError ties the shading to the same source and order that filled the cells. I prefer this over rewriting the data export to follow the view, because the cell-writing code would then need to change too, and dt is what has already been laid out.

On the save side, the Excel 12+ branch always passes XlFileFormat.xlOpenXMLWorkbook. The dialog's filter order probably puts xls second, so I choose xlExcel8 when saveFileDialog1.FilterIndex == 2 and keep xlOpenXMLWorkbook otherwise. That keeps the current behaviour for the default filter. The older-Excel branch already saves as xls, so it stays as it is. I'll update the comment to say the format follows the filter. I still need to check the dialog's Filter string to confirm that index 2 really is the xls entry, since FilterIndex is 1-based. The file name from the dialog should already carry the matching extension.

To test this, sort or filter the grid, export it, and check that only the 일계/월계/누계 rows are shaded, with the right greys. Then save using each filter and confirm the resulting file opens in Excel without a format-mismatch warning.